The Insert dialog has four problems. Its F1 help still points at an anchor inside the old help file instead of the dialog's own HTML page, as the Number dialog's does. It throws when the EXIF or MP3-tag lists come up empty. It sets the history icon only for the subfolder case, not when a counter start is set, which the Number dialog handles. Its "blank" context entry inserts a literal "XXX" instead of localized text.

frmInsert builds strF1URL from NameSuffix, gstrFR_HELP_FILE and an "#InsertInsert" anchor. frmNumber is moving to NameSuffix plus "html/dlgnumber.htm", so I point Insert at "html/dlginsert.htm" in the same form and keep the two dialogs consistent. After the loop that fills cmbEXIF and cmbMP3Tag, both combos get SelectedIndex = 0 without a check. The existing comment already admits this throws ArgumentOutOfRangeException when nothing was read. I'd rather guard each combo on Items.Count > 0 and leave an empty list with no selection than pad it with a dummy entry that the insert code would then have to filter out. A test should open the dialog with no EXIF/MP3 entries available and confirm it loads.

In the Columns = 0 branch, the icon is set only when IncludeSubfolders is on. frmNumber's matching branch reads its history when IncludeSubfolders is on or CounterStart <> -1, so I apply the same condition here. That way a set counter start also gets the form icon, and the two dialogs stay aligned. mnuContextBlank_Click writes the hardcoded "XXX"; I take StringTable.GetString(13271) instead so the placeholder follows the UI language. frmNumber moves its hardcoded strings to StringTable the same way. It is worth checking that string 13271 exists in every language table, and that whatever consumes the inserted text recognizes the localized value rather than "XXX".